The method that obtains the `umService` DLC leaves it loaded when it bails out early. This happens when persistence is not open and when adding attributes fails. Every exit path should release the DLC so it does not stay loaded after the method leaves.

Somewhere earlier in this method, `umService` is obtained through the `ViewWorkingContext.DlcManager`, probably by a load call, and the normal path presumably unloads it later. Two exits skip that. The first is the guard that returns when `ConfigObject.ConfigObject.CoreObject.Persistence.IsOpen` is false. The second is the branch that throws `NotSupportedException` when `addSuccess` is neither `AddAttribNone` nor `AddAttribOk`. Each one leaves the DLC loaded, so the load and unload calls no longer pair up.

I call `DlcManager.Unload(umService as IDlc)` right before each early exit. I match whatever the normal cleanup passes, which I still need to confirm. A try/finally around the method body would cover everything, but it could also unload on paths where the existing code later unloads or hands the service on, and that risks a double unload. Targeted calls keep the change small. I need to check that `umService` is already assigned before the `IsOpen` check. I also need to check that `Unload` accepts the null that `as IDlc` yields if the cast fails. Tests should assert that unload runs when persistence is closed, and that it runs before the exception when attribute addition fails.